In HeroTests, the double-jump input sequence (press Space, wait fifteen frames, press Space again) is written out in full in several tests. That repetition makes the tests noisy, and a change to the timing would have to be made in each place. The sequence should be defined once so the tests read by intent and stay consistent.

Right now SpaceJumpsTwiceNotThreeTimesAndHoldingRisesHigher and ARespawnedHeroHasBothJumpsAgain each spell out the same three calls inline: Sim.Run(1, "Space"), Sim.Run(15), Sim.Run(1, "Space"). The respawn test does it twice, once before placing the hero at (40, 1, 0) in S.Falling and once after the 200-frame run. After the first test's sequence and after the respawn test's second sequence, the tests assert that rb.velocity.y is 15 to one decimal place, so the exact frame spacing matters. If the copies drift apart, the tests would quietly be checking different things.

I'll pull the sequence into one private static helper next to Peak, named for what it does, and call it at all three sites. Keeping the exact order and frame counts means behaviour doesn't change. That lets the existing assertions, such as the velocity of 15, remainingAmount being 2, and the peak comparison, serve as the check. No new test is needed. Other tests in the file might also use this pattern, and they are worth a look later.